In the spectrum conditions edit screen, whether the filter cutoff type control is enabled does not update when the cutoff or the filter type changes. It stays stuck until something else refreshes it. It should update right away so users can edit the cutoff type whenever it is allowed.

There are two setters in EditSpectrumConditionsViewModel. One updates the cutoff: it looks up the color quality filter type, falls back to 0 for filterCutoffTypeId when nothing matches, and raises FilterCutoffTypeId. The other sets filterTypeId from the same lookup and raises Cutoff and FilterTypeId. FilterCutoffTypeEnabled is probably a computed property that depends on these values, yet neither setter raises a change notification for it. The binding therefore keeps whatever enabled state it read first.

The fix is to raise OnPropertyChanged for FilterCutoffTypeEnabled in both setters, next to the notifications they already send. I could instead raise it from the FilterCutoffTypeId and FilterTypeId setters, but these two setters change the backing fields directly. Notifying in both places covers either edit path, including the case where the lookup fails and the id falls back. A test should change the cutoff and the filter type and check that a PropertyChanged event for FilterCutoffTypeEnabled fires each time.